The project has a lot of redundant casts, such as the cast on `GetComponent<MeshRenderer>()` in the xml_to_scene emission-colour loop. These add noise and make the code harder to read. Every such spot should read cleanly, with no change in behaviour.

In the loop that applies emission colours, the code fetches the renderer with `obj.transform.GetComponent<MeshRenderer>()` and then casts the result to `MeshRenderer` again before indexing `materials[j]`. The generic `GetComponent<T>` already returns a `MeshRenderer`, so the cast adds nothing. It only adds parentheses to an already dense line. Dropping it leaves the same type, the same null behaviour and the same material access.

The same cleanup is going on in other scripts. There, casts on generic `Instantiate` calls are dropped, `(float)1` becomes `1f`, and a redundant `VariableType` cast goes away. So I am not restructuring anything here. I am not caching the renderer or the parsed colour, even though `str_to_rgb` is called three times per material. That would be a separate, behaviour-adjacent change. There is no new logic to test, so I only need the project to compile and the emission colours loaded from XML to look unchanged.